The generated provider base classes each have a key lookup overload, such as GetByNextNoTableNama(transactionManager, nextNo, tableNama), that has become redundant. Every such lookup should go through the paged form only. That leaves one way to call each lookup and a smaller API.

Right now the region for GetByNextNoTableNama has a short overload. It takes the transaction manager plus the key values, sets a local count to -1, and forwards to the paged overload with start 0, pageLength int.MaxValue and out count, throwing the count away. It adds no behaviour of its own. The same thin wrapper appears for every key lookup across the sibling providers: GetByNo, GetByIdka, GetByKode, GetByNoAkun, GetByIdtran, and others. I am removing the wrapper from each region and keeping the paged overload and its doc comment as the single entry point.

The risk is callers. Any code in the data layer, services or UI that calls the short form will stop compiling, and each of those calls needs to pass 0, int.MaxValue and an out count itself. I still need to search the whole solution for those call sites, including generated code outside these base files. A build is the main check, and existing lookup tests should return the same row as before.